Child sync components set up their visuals in OnComponentsLoaded, but the components arrive before the object's visual has finished downloading. So the animation, light, camera filter and portal setups run against a missing visual and never take effect. Every component should apply its setup once the visual is present. Late joiners should see the current state too.

Today the animation component calls SetVisual with ParentSyncObjectController.GetVisualComponent() at the start of OnComponentsLoaded and then calls OnChangeAnimation, which runs RunAnimation with the synced clip, loop flag and speed. If the visual is still downloading, the visual it gets is null and the clip has nothing to play on. The grabbable component already handles this: it sets up at once when the visual exists and otherwise subscribes to OnAddressableLoaded. Rather than copy that branch into light, camera filter, portal and animation, I'll lift it into a shared helper on the base class that takes a setup callback receiving the visual's Transform, and have each component route its setup through it.

For animation, both SetVisual and the first OnChangeAnimation go inside that callback, so a late joiner still starts the shared clip once the model arrives. OnChangeAnimation is also called on networked changes, so it must skip RunAnimation when the visual is still null. A change that comes in early is not lost, because the deferred setup plays the then-current synced values. The light test should show the visual only after the component has spawned, as the server does, and then check that the Light was applied.